The view-model classes are being reorganised into per-feature namespaces under TempoMobile.ViewModels (Anotaciones, Marcajes, Base) and given a shorter "VM" suffix. The validations tab page still takes its binding property names from the old ValidationsViewModel. Once that type moves and is renamed, this page stops compiling, and its tabs risk binding to names that no longer match the page's view model. The page should take the names of its tab activity flags and its Total property from the relocated validations page view model, so the build passes and the per-tab lists keep working.

The constructor of this tabbed page in TempoMobile.Views.Anotaciones creates five ValidationsListView instances: all, pending, approved, denied and deleted. Each one gets a resource key, the "SinAnotaciones" empty key, the "validacion" identifier, the name of an IsActive flag and the name of the Total property, plus two booleans. Those property names come from nameof against ValidationsViewModel, so the strings are checked at compile time. ValidationsViewModel is moving into the Anotaciones view-model namespace under the name ValidationsPageVM. Sibling views are already switching the same way, for example MisVariablesPageViewModel to Anotaciones.MisVariablesPageVM and MarcajeManualPageViewModel to Marcajes.MarcajesManualVM. After the move this file no longer resolves.

I could switch to literal strings such as "IsActiveTodas". That compiles today, but it gives up the compile-time check that nameof provides, and this reorganisation is exactly the kind of change that would silently break string bindings. So I keep nameof and point it at ViewModels.Anotaciones.ValidationsPageVM. I write the namespace-qualified form, as the other views in this refactor do, because the file sits in TempoMobile.Views.Anotaciones. A bare ViewModels. prefix there probably resolves relative to TempoMobile, and spelling it out avoids clashing with any using directive. Adding a using for TempoMobile.ViewModels.Anotaciones would also work. I still need to check whether that namespace has a same-named type in the Views tree.

nameof yields only the final identifier. The runtime strings stay IsActiveTodas, IsActivePendientes, IsActiveAprobadas, IsActiveDenegadas, IsActiveEliminadas and Total, provided ValidationsPageVM keeps those member names. Nothing changes at runtime in that case, and the trailing booleans and resource keys stay as they are. I need to confirm that the new class really exposes all five flags and Total. I should also check that the page's other string bindings still exist on it, namely CurrentPageChangedCommand and PendientesTabLabel. Those are plain strings, so the compiler won't catch a rename. Whatever registers this page against its view model, probably a DI or navigation mapping, also has to reference the new type.

A useful test builds the page with a ValidationsPageVM as BindingContext. It should confirm that toggling each IsActive flag affects only its own tab's list and that Total binds for each. A second check should confirm that the CurrentPageChangedCommand and PendientesTabLabel bindings resolve, by exercising them or watching for binding errors in the debug output.